Several test classes each carry their own copy of the same setup: start a new player, mark the tutorial as done, write some record fields, restart, and boot back into the lobby. Those copies should become one shared starting point, so the boot sequence and setup stay the same across tests and change in one place.

Today this test file's PlayerWithEndingOne creates a GameSession and calls ToLobby. It writes TUTORIAL 4, ENDING/1 and ITEM/150001 to Firebase.Server under the player's USERS path, restarts, and runs the boot sequence "frames 5", "logo", "frames 60", "back", "tap", "frames 300". The ending, episode, deco, quest and map tests each repeat this with small differences: a params list of fields, a single field, or a dictionary value. I am moving it onto GameSession as a static InLobby taking (path, value) pairs, with the boot sequence as a shared kRETURN.

I also want a PastTutorial variant that stops before the logo, for tests that need to act before booting. Here the helper becomes a one-line call to InLobby. I keep the helper itself because its name and doc comment state what the scenario means. A test should confirm that the player still lands in the lobby holding ending 1 and item 150001.